When the page asks to reload, or a menu entry is chosen, the app builds the auto-login address from whichever login was used most recently. It should use the login whose pages are actually on screen. Otherwise a reload or menu click can land on a different server than the one being viewed.

Right now ScriptManager.LocationReload reads LoginDataManager.Instance.LatestLogin and hands its auto-login URL to the navigate callback. The menu click handler in the presenter does the same lookup. Both depend on global state, and that state says nothing about what the window is showing. When a login is loaded without becoming LatestLogin, or LatestLogin changes later, a reload goes to the wrong server. The bridge has no business knowing about logins at all.

I'll have LocationReload pass the raw return URL to the navigate callback. The presenter will remember the login it loaded and build the address from that in a single Navigate method, which both the menu and the bridge use. Before anything is loaded the stored login is null, so navigation does nothing, as it did before when LatestLogin was null.

Nothing will update LatestLogin on load any more, so the edit window's close handler needs to set it and save it. Probably the startup path deserves a look too.

The existing test LocationReload_GoesToTheLatestLoginsPage no longer fits, and neither does the constructor clearing LoginDataList. A better test checks that LocationReload forwards its argument unchanged to the callback. A presenter-level test should show that a reload resolves against the loaded login.